In the TV radiology equipment mapping page, a doctor search for a name with an apostrophe finds nothing. Typing "o'neil" should list "Dr O'Neil" for the clinic. The room search has the same problem with apostrophes. Both searches should match what the user typed, upper-cased, and highlighting of the matched text should keep working. Without this, staff cannot map any doctor or room whose name contains an apostrophe.

Today the "Doctor" branch upper-cases sFilter and doubles every single quote before calling GetDoctorsListByType, so "o'neil" reaches the search as "O''NEIL". The "Room" branch does the same before calling GetTVConsultingRoomsforSearch. That escaping only made sense when the filter was spliced into SQL text. GetDoctorsListByType now passes the filter as a bound parameter inside a LIKE pattern, so the doubled quote is compared literally and "Dr O'Neil" can never match. The room search is probably parameterised the same way, and I should confirm that before relying on it. The fix is to drop the Replace in both branches and keep ToUpper. I will not change the business class, because it does no doubling and the parameter already carries the raw text. I will also reword the comment so it no longer describes the quote doubling.

Highlighting already uses the raw filter, so it should not change. The TRC_TYPE='DRC' select and the count check before CopyToDataTable also stay as they are. Other pages that call these methods may still double quotes, and they need a look. A test should cover several cases. Searching "o'neil" for clinic C1 should return "Dr O'Neil" and not "Dr Oneida", who belongs to C2. A filter without a quote should still match as before. A room search on a name with an apostrophe should find the room once the room data includes one.